The share panel still looks up its generic and Twitter share texts through the old `ZLocalization.ZLoc` path. Localization now lives in a single `ZLoc` front under `Legacy.Wellezo.Dravalin.ZLocalization`. The panel should get its strings from there, so the translated share text comes from the localizer configured for the current locale.

In `ScreenShotShareViewModel`, once a screenshot path exists, the code builds `genericDesc` and `twitterDesc` by calling `ZLocalization.ZLoc.T2("Dialogs", ...)` with the keys `SharePanel_Generic_ShareText` and `SharePanel_Twitter_ShareText`. Localization is being consolidated into `Legacy.Wellezo.Dravalin.ZLocalization.ZLoc`, whose `instance` is set by `ConfigureLocalization`. Callers elsewhere, such as `PushNotificationManager` and the Connect4 reward dialog, are being pointed at it too. This call site has to follow, or it keeps depending on the old entry point.

I'm writing the fully qualified name inline rather than adding a using, because a bare `ZLocalization` could still resolve ambiguously. This matches the other call sites. Package, keys and arguments stay the same. One behaviour to remember: until a localizer is configured, `T2` returns the key itself, so the share text would be the raw key. A test should check that with a configured localizer both descriptions resolve to the "Dialogs" strings. I still need to check the rest of the project for remaining old references.